Saving the user to the offline cache runs on a background thread and reads the game context with no coordination with the main thread. When a server reply is merged into the context at the same moment, the cache can capture a half-merged state or hit a concurrent-modification failure. Offline saves should never observe a context in the middle of being updated from a server reply.

Today SaveUserToOfflineCacheAsynchronized starts a new Thread for each save. The lock inside the writer only serializes the saves against each other, and the comment says outright that the context is read without synchronizing with the main thread. On the main thread, the full-context path calls _gameContext.Deserialize, and the incremental path calls _gameContext.TryPatch. Both mutate the context in place while a save thread may be reading it. I don't want to add a second lock, because then the save would have to take two locks and the ordering could go wrong. Instead I reuse the writer's existing _cacheWritingLock. I widen it from private to internal so the controller can reach it, and I wrap just the Deserialize and TryPatch calls in it. That way a save either finishes before a merge or starts after it.

Some things stay outside the lock: the capture of localChangeEventVersion, WriteNewGameData, and the patched-model messages that follow. Whether those also mutate state the save reads still needs a look. The save-thread comment should be updated to say the main thread holds the lock during merges. One cost is that the main thread may now block while a save is writing. A test should start a save while a patch is applied and check that the cached context equals either the pre-merge or the post-merge state, never a mix.